The sample console walk-through lists each business controller with its main list, entity count and error count. It does not say whether the controller passes the maintenance validation, such as the primary-key checks on its main entity. That makes broken sample configurations easy to miss. Each controller line should also report whether it is valid.

Right now the loop over the BusinessController names builds a BusinessControllerConfiguration and prints its name, main list, entity count and Errors.Count. None of that runs the maintenance validation, which checks the main entity's base entities for missing or duplicate primary keys. I want to call ConfigurationMaintenance.ValidateBusinessController with the same controllers document and name.Value, then add the boolean to the same output line. I'd rather not fold it into controller.Errors, because the maintenance checks keep their own error list. A fresh ConfigurationMaintenance per controller keeps each result independent.

This only means something if the validator finds its data in the layout these documents use. So the lookups in the maintenance code need fixing as well. It should resolve the main BusinessEntity through the SilverBusinessEntity definition that the reference names. It should read BaseEntity children directly. It should match CopyAction on the source attribute. It should query from DocumentElement. Tests should pin down that Customers is valid, that an unknown name is invalid, and that a second primary key or no primary key each produce the expected message.